The skill cast bar for the local character misbehaves once the current character changes, for example after a respawn or character switch. The previous character's skill-use and death events keep driving the bar, and the bar stays subscribed to character changes after it is destroyed. It should follow only the current character.

Today Awake adds Setup to PhotonCharacter.onCurrentCharacter, and nothing ever removes it. Each Setup call attaches two anonymous lambdas: one on onUseSkill that calls Show, and one on onDead that calls Hide. Because they are anonymous, they can never be removed. So every character switch leaves the old character's handlers in place. If an old character uses a skill or dies, it still shows or hides the bar. Once the bar is destroyed, a later character change would still call Setup on a dead object.

My fix is to use handlers that can be named. Show already matches the onUseSkill signature. For onDead I add a small OnDead(PhotonCharacter) method that calls Hide. Setup first detaches both handlers from the previous character if there is one, then attaches them to PhotonCharacter.current. An OnDestroy method removes Setup from onCurrentCharacter.

The first Setup call needs no detach, because character is still null then. A test should switch characters and check two things: the old character's skill use no longer shows the bar, and destroying the bar stops Setup from running on later switches.